The network info request classes take the device login password (lpw) as a loosely typed object and convert it to text with ToString. Callers can pass anything, and mistakes only show up at runtime. The password parameter should be typed as a string everywhere, so the compiler catches wrong arguments.

Today NetworkWifiScanInfo's constructor accepts lpw as object. It checks for null, calls ToString().Length, and stores ToString() into this.lpw before appending an escaped ?lpw= query parameter. The sibling classes NetworkSettingsInfo and NetworkWifiSettingsInfo follow the same pattern in each of their constructors. Passing a non-string compiles fine and silently produces whatever ToString returns, which is probably never a valid password. I will change the parameter type to string in all of these constructors. The body can then test lpw.Length directly and assign lpw as-is, and the null and empty checks keep exactly the same meaning.

Callers that pass something other than a string will stop compiling. I need to look at each call site and convert explicitly there. While in this area I will also drop the unused EventArgs alias in the Info namespace file. A test should confirm three things: a null or empty lpw leaves the URL without an lpw parameter, a non-empty value is appended once and escaped, and set-requests still use &lpw=.